The model's GetHashCode folds in the BackupLocations and BackupSchedules lists by their reference hash. So two instances that Equals treats as equal can hash differently. That breaks use as dictionary keys or in hash sets. Equal models should produce equal hash codes.

Right now GetHashCode starts at 41 and, for BackupLocations and BackupSchedules, mixes in the collection object's own GetHashCode. For a list that is reference identity, not content. Equals for these generated models probably compares the collections element-wise, likely with SequenceEqual, though I should check. If it does, two models with separately built but identical lists compare equal yet hash apart. That violates the Equals/GetHashCode contract, and lookups in dictionaries or sets silently miss.

I'll walk each collection and fold every element into the same multiply-by-59 accumulator. A null element counts as 0 so it doesn't throw. A null collection is still skipped by the existing guard. I could reach for a structural comparer instead, but looping inline matches the rest of the method. It also keeps the hash order-sensitive, consistent with a sequence comparison. An empty list and a null list will now hash the same, which is fine because unequal objects may share a hash. Encryption and the IsConfigured handling stay as they are. A test should build two instances with distinct but equal lists, including a null element, and assert their hashes match.